When the ISO destination is a bare drive such as "D:", the ISO step builds a drive-relative path that points into that drive's current directory instead of its root. The file should go to the drive root, where the signature step expects to find it.

Today the ISO path is built with Path.Combine(m_ISODestinationPath, DomainHelper.ISOFileName(m_legacySDK)). For "D:" that gives "D:name.iso". Windows resolves this against D's current directory, not D's root. The same path feeds the File.Exists check that deletes a leftover file before MakeWinPEMedia runs. So a stale file in the root can be missed, and the new ISO can land somewhere other than where the signature step looks. The existing comment already says the two steps must agree on the file name, and I believe the signature step appends a backslash to a bare drive. I still need to confirm that it uses the same test.

The fix is to copy the destination into a local variable and append '\\' only when it is two characters long with ':' at index 1. Any other value passes through as before, including "D:\", which is three characters long. I keep the test as narrow as that step's, so both steps build exactly the same path, rather than normalising every path with something like Path.GetFullPath. A test should check that "D:" gives "D:\" plus the ISO name, and that a full folder path is left as it is.